The 3D/4D mode pages of the FourD touch panel refer to their keys' images by names this icon enum does not have (C3DSart, SRV, Revocation, SmartVolumeCalc, Back, Next and others), so those pages cannot resolve their images. Every name they use should resolve, showing the intended icon where one exists.

The enum already carries aliases for other pages, such as ImageFormat = LeftRightIcon and the render ROI curve and fix toggles. The mode pages use their own names for icons that already exist: Revocation means UnDo, Renew means Reset, Pin means FixROI, SmartVolumeCalc means Vocal. I will follow the same pattern and alias each name to its existing member. I will not add separate values, because the shared value is what makes an alias show the same image.

Back, Rotate, Box, SliceViewClose, Next and Previous match no icon, so they need fresh values. I start them at CBIParametricImaging + 1, assuming that is probably the highest value in the enum. I still need to check that no other member reaches that range. Because aliases share values, Enum.ToString on an aliased value may return either name, so callers must not rely on it. A test should check that each alias equals its icon and that the six new members are unique.